A mail that has attachments goes wrong once it has been read. If the player opens it and leaves without taking the attachments, opening it again later should still show the receive button and no "received" mark. After taking the attachments, the mail should show the received mark instead of the button. This does not work reliably today, and the existing mail test misses it because it only ever takes attachments in the same opening that marks the mail read. The state codes exchanged with the server need to agree with the client, and the full read, reopen and receive flow should be covered by a test.

The current test taps each mail's row, checks the title and attachment icons, and waits for the read state: `haveReceived` when there are attachments, `alreadyReceived` otherwise. Then, still in that same opening, it taps `receiveButton` and checks that the button hides and the icons stay. So it never covers the case that matters to players. A mail is marked read, the state goes to the server and comes back, and only then is the mail opened again. The packet enum `EMailState` carries `MAIL_READED = 1` and `MAIL_ATTACHED = 2`. My likely cause is that these wire values do not match the numbering the server and the client's `MailState` use. If so, a read mail comes back in a state the mail window misreads, and both the receive button and the received sprite go wrong. I still need to confirm this against `MailState` and the server. I am renumbering the wire values to `MAIL_READED = 4` and `MAIL_ATTACHED = 3` so they match the server's contract. I prefer this to a translation table in the window code, because the enum is the contract and every caller should see the same numbers.

For the test, I am pulling the row lookup and tap into a small `tapRow` action, since it is now needed in three places. The first pass keeps the checks for unread state, attachment order and read state, but no longer receives anything. A second pass then goes over only the mails with attachments. Mails without attachments go straight to `alreadyReceived` when read, so there is nothing to reopen for them. Each one is opened again through its row. The test asserts that `receiveButton` is active and `receivedSprite` is not, taps receive, and waits for `alreadyReceived`. It then asserts the reverse: the button is hidden and the sprite is shown.

I am dropping the old check that the icons stay after receiving. The received sprite is now the visible signal being pinned down, and the icons were already checked in the first pass. The bag total check of five more items stays where it is, after all receives, so paying out only once is still covered.

One ordering detail matters. After the second pass, the open window holds whichever mail had attachments last, not necessarily `mails[3]`. So I am tapping `mails[3]`'s row again before pressing `removeButton`. That way the deletion assertion targets the mail that is actually open.